Each result loader for the friend search popup calls its own numbered fill method (ShowFriendCard3, 7, 9, 12, 15, 18, 22) even though every one takes the same five arguments: caption, condition, icon, result callback and close callback. Nothing tells a reader why a layout uses one number over another, and copying a loader means guessing which variant to pick. I want one clearly named way to open and fill a PopupFriendSearchResult that every loader shares. The popups should keep opening with the same names, flags and callbacks, and the same registration order. The help and age-check popups have the same problem.

Every loader in this helper follows the same steps. It calls PopupManager.InstantiatePopup<PopupFriendSearchResult> with a literal name, the manager and a boolean. It calls a ShowFriendCardN method with Caption, Condition, Icon, OnResult and OnClose. Only after that does it add the popup to PopupManager.openPopups. The only things that vary are the name string, the flag and which numbered variant gets called: 22 in two places, 18 in two places, and 7, 9, 3, 15 and 12 once each. The numbers say nothing about what the variants do, and the comments ask readers to keep flags and names exactly as written. That is the only guidance a person copying a loader gets.

The root problem is that the variant choice is encoded in a method name and not in anything meaningful. All the variants share one signature, so call sites can't show a difference in intent. I want every loader to call a single Open(Caption, Condition, Icon, OnResult, OnClose) on PopupFriendSearchResult. PopupOptionHelp gets the same treatment with a parameterless Open, replacing OpenLockWebview, OpenAfterMaxBp, OpenReceiveReward, OpenPresentList, OpenAttackEffectPage and OpenPvpBattle. PopupShopAgeCheck also gets it, with Open(Caption, IntCallback, Callback) replacing its long family of Hidden/Shown, Confirm/Dismiss, Voice/Effect variants. Doing this the same way across all three popup types keeps the manager code uniform.

One alternative would be to keep the variants and add a mode argument so each loader passes its mode. That only moves the unexplained number into an argument. Another would be to add a wrapper per loader. That multiplies methods without clarifying anything. A single Open keeps every loader down to the three steps it really performs.

The real risk is behaviour. The comments in the age-check files say that swapping the variant changes how the popup behaves, even when the prefab name stays the same. Before I collapse the variants, I have to check what ShowFriendCardN and the other families actually do differently. If they differ, Open must still produce the right result for each layout. That result probably has to come from the instantiated prefab or its name, not from the call site. If it can't be derived that way, I can't unify the call. I won't accept a popup silently switching behaviour. Some pairs already share a variant, such as two loaders on 18 with different flags and names, and the age-check hp and null loaders. Those pairs suggest the variant and the layout are not always one-to-one, which is worth confirming. Comments that talk about "the same fill method" or "the Open variant used is fixed per layout" will be stale afterwards and need rewording. Any other callers of the old variants elsewhere in the project also need a look.

Everything else stays as it is. The names are still passed verbatim, including "/", "4", "]", "、", "#,0" and "btl_icon_s_mission_star_{0}". The third argument keeps its current value per loader, with true for "mstCardID1" and "atkEff" in this file. Registration in openPopups still comes last, so if instantiation or filling throws, nothing is recorded for that attempt. The callbacks are still handed over before registration.

A test should check the following for each loader. It instantiates the expected type with exactly the literal name and flag it uses now. It calls Open once with the loader's own Caption, Condition, Icon, OnResult and OnClose. It adds the popup to openPopups only after Open returns. If Open throws, openPopups is unchanged. For layouts whose old variants behaved differently, a test should confirm that the opened popup still behaves as it did for that layout.